The spreadsheet Edit context menu in PanelFrm does nothing. Undo, Redo and the other edit items do not respond to clicks, and opening the menu does not update which items are shown or enabled. The menu should work again so users can edit cells from it.

OnEditMenuClick and OnEditMenuOpening in PanelFrm have the correct signatures, but I can't find anything that connects them to the controls. OnEditMenuClick branches on Spreadsheet(_panelOffsetX).EditMode. OnEditMenuOpening hides redo and clear while the editor is active. Neither one runs unless the items raise events into them. The same gap shows up in OutputFrm, for example DispatchToolbarClick and HandleViewMenuClick, and in the PanelFrm File menu handler. There I'm declaring the wiring with Handles clauses, and I'll do the same here so the forms stay consistent.

OnEditMenuClick should handle Click for Spreadsheet_Menu_Undo, Spreadsheet_Menu_Redo, MenuItem13, MenuItem142, MenuItem15, MenuItem16 and MenuItem17. OnEditMenuOpening should handle Context_Edit_Spreadsheet.Opening. Handles needs these fields declared WithEvents, which the designer probably already does, but I should check. I also need to check there is no AddHandler for the same events elsewhere, or each handler would fire twice. A test should click each item both in and out of edit mode and confirm each action runs once. It should also open the menu during editing and confirm redo and clear are hidden.